The receipt-formatting helpers in FiscalService hard-code the printer's 40-column width in several places: the line that pushes two parts to opposite edges and the word wrapper. The width should come from one shared definition of the Posnet printer's form width, so a change or correction to it cannot leave these helpers out of sync.

Today Sides declares a local constant width of 40, and the wrapping loop uses a bare 40 in four spots. It closes a line when line.Length + 1 + rest.Length exceeds 40, keeps cutting while rest is longer than 40, and slices rest[..40] and rest[40..]. Because these are separate literals, one could be changed and the others missed, and the helper's idea of the paper width could drift from the driver's. PosnetDriver already exposes a FormWidth constant, which is the natural owner of the width, so every literal should point at it. Adding another constant in FiscalService would only duplicate it.

The behaviour should stay the same as long as FormWidth is 40. I'm assuming it is and still need to check the driver's value. Because Sides assigns it to a const int, FormWidth has to be a compile-time int constant. The comments that say 40 can stay, since they describe the current printer. Tests should pin the edge cases for Sides and the wrapper: a right part longer than 39 characters, a 95-character word splitting into 40, 40 and 15, and a word that fits exactly.